The league standings can find each conference's division winners, but the remaining teams are never put in a proper wild-card order. Teams with equal winning percentages are left in whatever order they happen to be in, so the playoff picture and the seeding can be wrong. The non-winners of a conference should be ranked best record first, with ties settled by the wild-card tie-break rules, the same way the division winners are already ranked.

Today the module has SortWCTeams. It breaks one tie among sNOT teams whose glWC indexes sit in mToSort, and it runs staged checks until one stage advances a team. Nothing drives it over a whole conference's wild-card field, though. I'll add an entry point that takes glWC(1..nTeams) and the conference. It first bubble-sorts the teams by Pct descending, then by division place (pos) ascending, as SortChamp does for the winners. This keeps the same-division order intact before any tie-breaking. Then it loops. Each pass gathers the unsorted teams that share the best remaining Pct, using -1 as a sentinel because Pct is never negative. A lone team is marked Sorted, and two or more go to SortWCTeams. The loop stops when every team up to nTeams-1 is Sorted, because the last one falls into place on its own.

Reusing SortWCTeams, rather than copying tie logic from the winners' path, keeps the wild-card rules in one place. The edge cases matter. With fewer than two teams the routine exits right after the first sort. The group is capped at 20, probably the size of mToSort, which still needs a check. The loop only ends if SortWCTeams marks at least one team Sorted on every call, so I must confirm it does. The Sorted flags also need to be cleared by the caller, probably SetStandingsMaster when it fills glWCP. Tests should cover distinct percentages, a three-way tie across divisions, a tie within one division, and a single team.